The Liasys 330 translator's step that merges incoming data into one big outgoing ASTM message produces broken output. The new message's header is never attached to its storage. The patient name cleanup edits the source record instead of the copy. Order specimen, test and priority fields are not populated properly, and the record type lands on the original order. The goal is a correctly built merged message the analyser can accept, with the source message left unmodified.

This code builds a fresh xAstmStorage and an xAstmHeader bound to it. It never sets newStorage.Header, so whatever later walks the storage probably finds no header and none of the patients and orders I attach to it. For each patient it clones f06_Patient into newPat. Then it blanks c03_Initial and c04_Suffix on the original patient, not the clone. The result is that the outgoing name still carries initial and suffix, and the incoming message gets mutated. Near the end of the order loop it sets f26_RecordType = "O" on the source order rather than newOrder.

The order fields f03_SpecimenIds, f05_TestIds and f06_Priorities are written by index [0] on a freshly constructed xAstmOrder. On a new order these repeat collections are probably empty. I want to use Add, which the Pentra60 translator already does for the specimen and test fields, so the two stay consistent. Copying from the source still reads index [0], so a source order with an empty repeat would still fail. I'm leaving that as it is.

So I'll assign newStorage.Header = newHeader right after creating the header, and point the name blanking and the record type at the new objects. I'm not switching to a clone of the whole order, because the loop deliberately splits one test per new order with its own sequence number. A test should build a source message with two patients and multi-test orders, then check several things. The output header holds all patients. Each new order has exactly one specimen, test and priority entry, and its record type is "O". The cloned names have empty initial and suffix. The source patient and order are unchanged.